Under Mono, the wizard and dialog forms such as AvTime4 do not show up as MDI children of the main window. A workaround in their Load handlers exits early when MdiParent is already set. These forms need to appear properly inside MainMDI on Mono, as they do on .NET.

Right now AvTime4_Load checks whether MdiParent is already set and exits at once if so. Then it assigns MainMDI and goes on to compute border widths and positions based on WizardFlag. That guard was meant to stop the Load that Mono raises again when MdiParent is set inside Load. But assigning the parent that late, after the window handle already exists, probably means Mono never treats the form as a real MDI child, so it is not shown as one. The fix is to make the form an MDI child before its window is created. I'll do that by adding a constructor that calls InitializeComponent and then sets Me.MdiParent = MainMDI.

With the parent set at construction, the assignment kept in Load only finds the same value already there. It should not raise Load again, so I can drop the early-exit guard. Keeping the guard would now be harmful, because MdiParent would always be non-Nothing at Load and every Load would exit before positioning. The same pattern has to go into the other forms that carry this guard: the CMCalibration pages, ModeSelect1, NoOfCM5, SetDateTime, SiteEdit3, DateSelectDownload, DisplayKeyboard13, WizardEnd16 and probably others. A test should check that each form opened under Mono appears inside MainMDI, that Load runs its positioning logic exactly once, and that behaviour on .NET is unchanged.